The payment processors' data-collection code is confusing to read. In the loyalty bonus processor, a variable called `order` actually holds the customer data loaded from the plugin's storage, while the real order sits in `orderOperations`. Sibling processors share the same naming, and elsewhere there are unclear names such as numbered processor fields and a misspelled storage method. I want names that say what each thing is, with no change in behaviour, so the checks are easy to follow.

In the loyalty processor's collect step, `MimeTo.Storage.GetData(orderId)` returns the stored customer record, and the code calls it `order`. It then refreshes that record's customer, reads `LoyaltyPointsAvailable` as the balance, and fetches the real order through `PluginContext.Operations.GetOrderById` into `orderOperations`. The discount check, the full-payment comparison against `ResultSum`, and the lookup of the plugin's own applied discount all go through `orderOperations`. So "order" names the wrong thing, and anyone reading `order.customer` next to `orderOperations.ResultSum` has to stop and work out which one is the order.

I'll call the storage result `data` and the order from the operations API `order`. That keeps `order` for the object that really is an order. Renaming only `orderOperations` would still leave `order` pointing at customer data. The comp, cashless and discount processors use the same pattern, so they get the same rename to stay consistent. The plugin's numbered processor fields become `loyaltyProcessor`, `cashlessProcessor`, `compProcessor` and `discountProcessor`, the local `Error` becomes `error`, and the `RemoveAllata` typo becomes `RemoveAllData`. Any callers of that method probably need a look so they use the new name.

This is a pure rename. Every condition and message stays exactly as it is: the `balance < order.ResultSum` comparison, the refusal when `Discounts.Count > 0`, and the cashier confirmation popup. The thing to watch is that every former `orderOperations` use now points at `order`, and no former `order` use accidentally does. A test should check that the loyalty collect step still throws "Можно оплачивать только всю сумму" when points are below the order total and passes when they are equal or above.